When ObtieneDatoOLE finds no matching row, it returns whatever value an earlier call found, so a lookup for a missing key can silently report another record's data. A lookup with no match should return an empty string, no matter what earlier calls returned.

ObtieneDatoOLE builds its query by concatenating buscado, tabla and condicion, opens the connection and runs a reader. It assigns dato only inside the while loop over dr.Read(), and dato is static. When the reader yields no rows, the method returns whatever dato held from the previous call. The summary comment even documents this as behaviour. For callers that query several keys in a row, such as the Inicio command that loops over valores on one Delfin connection, a missing key repeats the last hit.

The simplest fix is to reset dato to "" right after ExecuteReader and before the loop. I could turn dato into a local variable instead, but it is static and other code may read it, which still needs a look, so resetting it keeps the surface unchanged. The doc comment has to say that no match returns "". A test should look up an existing NUM_EMP and then a missing one (1, then 99) and check that the second comes back empty rather than repeating the first.